The entity library does not build. The generated HoN (Allocation/v1) classes refer to several codelist item types, such as insurance type, reason for ending insurance, payer type and identifier type, that are declared nowhere. The file also needs types from the eDohody entities that it cannot currently reach. Sibling EZKO entity files have the same problem. I want the project to compile again, and these types must serialize under the Allocation/v1 XML namespace so that messages exchanged with the eHealth service keep their expected shape.

The file in the GARLARA.Entity.HoN namespace holds xsd-generated classes with backing fields and properties such as identifierTypeField. Its only import is System.Xml.Serialization. Some members are probably typed as codelist item classes that nothing in the project defines, so the compiler stops on unresolved type names. The file probably also refers to something that lives in GARLARA.Entity.eDohody. I still need to confirm exactly which type that is, but adding a using for that namespace fixes the reference without touching the generated bodies.

I will declare IdPolozkaCiselnikaTypZdrPoistenia, IdPolozkaCiselnikaDovodUkonceniaZdrPoistenia, IdPolozkaCiselnikaTypPlatitelaZP and IdPolozkaCiselnikaIdentifierType in the same file. Each is an empty partial class with the same generator attributes as its neighbours and an XmlTypeAttribute pointing at the Allocation/v1 namespace. One alternative is to reuse a shared codelist type such as the IdPolozkaCiselnika that the EZKO files declare. That type is bound to the EzkHealthRecordManagement namespace, so reusing it would change the emitted XML. Making the classes partial leaves room for real members to be supplied in another file. The EZKO files need the same kind of fix: local stub types, plus an alias that maps Strankovanie to eDohody's Strankovanie_Metadata.

An empty class serializes as an empty element. Any code or value that the service sends inside these items would be silently dropped on deserialization. I need to check whether callers read codelist values from these properties and whether the schema gives them members. A test should first confirm that the project builds. It should then create an XmlSerializer for the HoN root types that use these classes, which catches attribute and namespace conflicts. A round-trip should show the elements written under the Allocation/v1 namespace.